Pressing the Tramp to enter God mode should switch the view to the God camera, but it does not. OnGodModeEnter only activates the God behaviour when the camera manager has no current behaviour. In normal play the human camera is active, so God mode keeps the human view. Entering God mode from the human camera should bring up the God camera.

OnGodModeEnter in Camera_Manager activates CameraBehaviours.God only when m_eCurrentBehaviour equals CameraBehaviours.NONE. When the player presses the Tramp during normal play, the current behaviour is Human, so the God camera never starts. The fix is to change the guard so the switch happens from Human. I'm keeping a guard, not dropping it, because entering God mode from some other behaviour probably shouldn't force the God camera. Whether NONE still needs handling is worth a look.

The existing tests rely on the camera never moving. In this file, after PressTramp the rift drag used v3Rift, a screen position taken from the human view. Once the God camera takes over, that point no longer lies on the rift. So I'll wait 180 frames for the God camera to settle. Then I'll drag from fixed God-view coordinates, with the rift at (508, 294) and a far point at (1208, 294). The assertions stay as they are: a leftward drag leaves the rift at -4, a rightward nudge moves it past -3 and turns the mill wheel, and the long drag lands it at 3. The head test can only wait 120 frames before the head attacks, so it uses coordinates within a pixel of the camera's rest. The BigMouth test just needs the 180-frame wait.